Three problems with consolidated transfers against the CEDIS server. First, listing transfers for a date range returns every destination warehouse, not only the one asked for. Second, saving a transfer reports success as soon as the header is stored, even when some line items fail, so callers cannot tell that a transfer was saved incomplete. Third, when several rows share a FolioDocumento, the Id used for the line items is whichever row the server returns last, which may not be the newest one. The listing should respect the destination warehouse, success should mean everything was saved, and the newest matching header should be used.

Right now the listing query selects from the linked TraspasosConsolidados table with only Fecha BETWEEN @from AND @to, and binds only those two parameters. The surrounding method probably already receives an almacenDestino value, since I mean to bind it straight away, but I need to confirm that signature. I'll add a NumeroAlmacenDestino=@almacenDestino condition and bind @almacenDestino next to @from and @to. The BETWEEN caveat about a midnight `to` stays as it is. That is a separate issue.

In the save path, the header insert runs, then getLastId finds the new row by FolioDocumento, then each partida is saved through savePartida. Its boolean result is thrown away, and success is set to true after the loop no matter what happened. I'll set success to true once traspasoId > 0 and then fold in each savePartida result. I'll write it as savePartida(...) && success, with the call first, so a failed item doesn't short-circuit the rest. Every line item is still attempted, which keeps the current behaviour of saving items independently, and the flag ends up false if any of them failed. A transfer with no partidas still counts as success when the header was stored and found. A traspasoId of 0 still leaves success false and saves nothing. There is no rollback of the header when items fail. That is outside what I'm changing. The comment above the block needs rewording so that it matches the new meaning of success.

getLastId runs a callback per row and overwrites lastId each time, so the result depends on the order the rows come back, and without an ORDER BY that order isn't defined. Adding ORDER BY Id to queryLastId makes the last row read the highest Id. I could have used MAX(Id) or TOP 1 ... DESC, but the callback-overwrite loop already exists. Ordering the rows is the smallest change that makes it deterministic. I'll update both comments about "last row wins" to say "highest Id wins."

Tests should check that the listing only returns rows for the requested destination warehouse. They should check that a save with one failing partida returns false while the remaining partidas are still attempted. They should check that an empty partida list returns true. With duplicate folios, the partidas should attach to the highest Id.